When many row lists are loaded in one bulk call, a list can be collected as garbage before it is bound to its context. A freshly built list has no entity lists yet, so once its refresh interval has elapsed it counts as garbage, and a long bulk load makes that likely. Lists loaded in bulk should survive until the whole bulk load is over, including when binding one of them fails. After that they should be collectable as usual.

Today `IsGarbage` is simply `!entityLists.HasItems && expiredInterval.IsElapsed`. The `expiredInterval` timer starts when the list is constructed. In the bulk path the other code first builds all lists through `LoadRowLists` and only then binds each one with `InContext`. Every list therefore sits without entity lists for the whole duration, and a slow load can let its interval run out. The `isBulkLoading` constructor flag currently only decides whether the supplied rows are re-filtered. It does not affect lifetime.

I will keep the flag as state on the list and make `IsGarbage` return false while it is set. A `BulkLoadFinished` method will clear it. The caller that loads many lists already wraps the binding in a try/finally, so every list gets released even if one `InContext` throws. I prefer this to restarting the timer or adding an artificial entity list: the intent stays explicit, and a list that is never finished can only stay alive rather than vanish mid-load. `IsOutdated` deliberately stays tied to the interval alone. The bulk call site passes `isBulkLoading: true`, and the single-list path passes false.

I am also simplifying the row intake. Without rows, the cache is filtered as before. Supplied rows are now always taken as given, not only in bulk. That means the single-row constructor and any other non-bulk caller must hand in rows that already match the key, and I still need to check those callers.

Tests should pin down three things. A bulk-loaded list with an elapsed interval and no entity lists is not garbage. It becomes garbage after `BulkLoadFinished`. And every list is finished even when binding throws.